When a background texture fails to load from the asset bundle, the resulting null is cached under its name. Every later request then returns that null without retrying. A transient failure therefore leaves the background missing for the rest of the session. Failed loads should be retried on the next request.

In AdvBgManager's texture loader, a cache hit in tCache returns the stored entry. On a miss, the loader runs AssetBundleManager.Load into a one-element array, takes tData[0], and passes it to AddCache unconditionally. If the load yields nothing, tTexture stays null and gets stored. The ContainsKey check then succeeds on every later call, so the null comes back without another load attempt. The comment at the top of the method even says so.

The fix is to call AddCache only when tTexture is non-null. The null still goes back through the output array, so callers see the same failure signal. I prefer skipping the insert over having the lookup treat a null entry as a miss, because a null entry would still take up a slot against tMax. The same pattern exists in NoticeScene, ScrollViewCtrl, HelpSubWinManager and AdvStillManager, so I'm applying the same guard in each and fixing the comments that describe null caching. A test should pin down two things. After a failed load, tCache has no entry for the name. A second request tries the load again.